The uniqueness validation attribute crashes with a NullReferenceException when the compared property is null, either on the node being validated or on another node. A null value should be compared like any other value, so that validation reports a result instead of throwing.

Today the validator reads otherPropNodeValue from the configuration node and, for each other node, branches on otherPropNodeValue.GetType(). That call throws when the value is null. In the string branch, nodeString.ToLower() throws when another node's string is null and the comparison is case-insensitive. In the non-string branch, otherProp.GetValue(node, null).Equals(...) throws when the other node's value is null. Uniqueness is a legitimate question even when values are missing, so none of these cases should blow up.

I'll test the type with "is string", which is false for null, so a null value goes to the general branch. There I'll use the static object.Equals, which treats two nulls as equal and one null as unequal. In the string branch only the node's string can be null, so I'll lower it conditionally. A null compared to a non-null string is then simply not equal. Case-insensitive lowering still uses the current culture, and I'm leaving that as it is. Tests should cover a null value on the validated node and on other nodes. They should also cover two nulls counting as duplicates, and a mixed null and string pair under case-insensitive comparison.